The API server code has accumulated leftover clutter that makes it harder to read and maintain. There are JSON serialization calls that pass empty options objects, placeholder names like context2 and messageArray (which actually holds a string), redundant parentheses, and a needless temporary token variable. The same kind of cleanup is wanted across the app's other services. Behaviour must not change; the goal is code that says what it does, so later changes are easier and less error-prone.

In SendWSMessage and the second send path, JsonSerializer.Serialize is called with a freshly constructed JsonSerializerOptions whose initializer is empty. An empty options object should serialize the same way as calling Serialize with no options argument, so I can drop it. The variable holding the result is called messageArray even though it is a JSON string, so I'll rename it messageJson. In the WebSocket accept path, context2 is really the WebSocket context, so webSocketContext fits better. The project-connection check has doubled parentheses around ContainsValue, and the handler timeout block copies timeoutTokenSource.Token into combinedToken only to call ThrowIfCancellationRequested once. That name suggests a linked token that doesn't exist, so I'll call the method on the token directly.

I'm choosing pure renames and simplifications over anything more ambitious, such as sharing a single cached JsonSerializerOptions. If options ever need to be configured, that is a separate decision. Here the point is to keep behaviour identical. The same pass covers neighbouring services: clearer variable names, unused or duplicate using aliases such as Debouncer, Timer and Helpers1, fully qualified IVRCPackage where a short name already resolves, pattern-matching casts, and a negated launch-time condition rewritten as TotalSeconds >= 1. That rewrite has to keep the exact boundary, because "not less than 1" is the same as ">= 1".

To test, a WebSocket client should receive byte-identical JSON for a WSMessage before and after. Project registration with a stale socket and handler timeouts should behave the same. The build should compile with no unresolved aliases.